Opening the cal-check variable screen has two problems. First, while it waits for the device's calibration variable list, the screen spins in a loop capped by an iteration count. How long it takes to give up therefore depends on how fast the phone is. It should wait for a fixed time instead, about three seconds, before showing the connection-problem alert and going back to the list. Second, the PV variable picker shows empty entries after the real variables. It should offer only the variables actually loaded from the connected device.

Right now Active() clears CalVarsDone and starts MenuControl.Command(17u) on a worker thread. It then busy-waits on the calling thread, incrementing a counter until either the flag turns true or the counter reaches 100,000,000. Reaching the cap is treated as a connection failure: the code shows the ProbDevConnect alert and calls SetDetailPage(CalCheckList). The problem is that an iteration cap is not a time limit. A fast device gives up almost at once, and a slow one hangs for a long time. I'll replace the loop with SpinWait.SpinUntil(() => CalVarsDone, 3000). It returns false on timeout, so the existing failure branch can key off that directly, and it needs System.Threading. It still blocks the caller, just for a bounded time. Making Active async would be a larger change to how the view model is activated, so I'm not doing that here. CalVarsDone is set somewhere outside this class, and that part stays as it is.

In PVHit the popup's Items come from _pvLabels.ToList(). That passes the unused null slots past the loaded entries into the picker. I'll limit it with Take(App.FF._strCalVarEntry.Count). The popup works on indexes, so this keeps the indexes aligned with the loaded entries. Take is harmless if the count ever exceeds the array length. It's worth probably checking that _pvIndex can't point past the trimmed list.

Tests should pin two things down. When the flag never arrives, the alert fires and the screen returns to the list after roughly the timeout. The picker's items should equal the loaded entry count, with no nulls.